The progress dialog's public members have meaningless names. The cancel event is called bhm, and the two update methods are called sf and sh. Anyone wiring the dialog into the editor's filter run or the thumbnail transfer code has to read the bodies to learn what each one does. The members should have descriptive names so the callers read clearly.

ProgressForm exposes three things its callers depend on. One is an event raised from OnCancelClick after the Cancel button is disabled. Another is a method that writes a status string into lblStatus, marshalling through Invoke when InvokeRequired. The third takes a 0-to-1 fraction, scales it to progressBar.Maximum and clamps it with Math.Max and Math.Min. Their doc comments are already accurate; only the names are opaque. I'll rename them CancelRequested, SetStatus and SetProgress and leave the bodies, threading and clamping logic untouched. Keeping the members under their old names as well would only leave the confusing names in use.

Since this is a pure rename, the compiler finds every stale reference. The editor's filter code subscribes to the event to call processor.Abort() and forwards ProgressPercents / 100f. The thumbnail drop code sets status and progress per item. Any other callers in the project still need checking. A test should confirm that clicking Cancel raises CancelRequested once and disables the button. It should also confirm that SetProgress still clamps out-of-range values.